When the save button in the tafsil group form is clicked a second time while the first save is still running, the form re-enables the button and closes with OK even though nothing was saved by that click. A repeated click should simply be ignored.

Right now btn_sabt_OnClick checks btn_sabt.Enabled inside the try block. A second click that arrives while the first save is still awaiting finds the button disabled and skips the save. The finally block still runs, though. It sets btn_sabt.Enabled back to true and then checks res. That res is a fresh ReturnedSaveFuncInfo with no error, so the dialog closes with OK. The first save may then still be in flight, and the button is usable again too early.

My fix is to test btn_sabt.Enabled once at the very top of the handler and return before the try begins. Then finally never runs for an ignored click, and only the click that really saves resets the button and decides the result. I'll keep the inner Enabled check, since it costs nothing. I'll also move the guard's comment up to the new check and drop the comment that describes the old finally behaviour. A test should pin down two things for a second click during a pending save: the dialog must not close, and the button must stay disabled until the first save finishes.